The language list is being cleaned up so that it no longer carries the placeholder "None" and "Error" entries and starts at English = 2. Once that happens, the settings language dropdown would drop the first two real languages. Fresh settings would also point at a value that is not a language. Every language should appear in the dropdown, and new players should start in English.

Today `Initialize` fills the dropdown with `Enum.GetNames(typeof(Localization.Languages))` and skips the first `ELEMENT_OFFSET` (2) names, because those used to be None and Error. `OnEnable` sets the selection to `GameSettings.LanguageIndex - ELEMENT_OFFSET`, and it applies the saved language by casting the stored int back to the enum. Once the enum holds only real languages starting at English = 2, that skip would throw away English and the next entry. So I keep the offset, because stored values still begin at 2, and I stop skipping names. I also rewrite the comments, including the one on `SetLanguage`, so they no longer talk about skipped leading entries.

The default in `GetDefaultSettings` passes 0 for the language. With the new enum, 0 would give a dropdown index of -2 and an invalid cast, so it should store `(int)Localization.Languages.English`. Index + 2 only maps onto the enum value if `GetNames` returns names in value order and the values are contiguous. I should probably check that any save file still holding 0 or 1 gets handled. A test should confirm that the option count equals the number of enum names, that option 0 is English, and that default settings select index 0.